Some content requests use names for existing content items, such as terms of acceptance, welcome screens, "about" pages and licence attributions, that the content handler's content-type enum does not recognise. Those names should resolve to the same content as the current members, so callers and stored settings keep working.

The content-type enum in SmartApp.Core.Services.ContentHandler already uses aliases: ThirdPartySoftwareNotices maps to Attribution, LiveAssistChecklist to RemoteLiveAssistChecklist, and so on. The enum currently ends at LiveAssistChecklistStart, so the terms, welcome, about and licence names are not recognised. Any lookup by name, probably via Enum.Parse or serialization, fails for them. Rather than add new members with fresh values, which would need extra mapping code everywhere content is loaded, I give each name the value of the existing member. TermsOfAcceptance, WelcomeScreen, WelcomeScreenWithCtc, AboutCyveZoSmartAppOtc, AboutCyveZoSmartApp, LicenseAttributions and LicenseAttributionsChina then resolve to TermsAgreement, WelcomeWithOtc, WelcomeWithoutOtc, AboutWithOtc, AboutWithoutOtc, Attribution and AttributionChina.

The trailing comma after LiveAssistChecklistStart is needed. Aliases mean ToString and Enum.GetName can return either name for a shared value, so I still need to check any code that turns values back into names or iterates Enum.GetValues and could see duplicates. The WelcomeScreenWithCtc to WelcomeWithoutOtc pairing is unclear and should be confirmed against the content it is meant to show. A test should parse each new name and check it equals the intended existing member.